The achievement handlers still return the old "no level" value when a triggering event does not qualify. The achievement level type now calls this state "not reached", so every early exit, including the psychic genestealer-kill check, needs to report it under that name for the project to build consistently.

In this handler, three early exits return AchievementLevel.None. They cover an attack that is not psychic, an attacker that is null or not Faction1, and an attack whose GetKilledGenestealersCount is below 6. Only after passing all three does it pin currentValue at 6. The level type's "not yet reached" member is probably being renamed, so None either stops compiling or reads ambiguously next to real levels. I'm swapping each of these returns to NotReached rather than keeping an alias. An alias would leave two names for one state, and the "all other achievements reached" check compares LevelReached against that same member. A mix of old and new names would make that comparison easy to misread. The logic itself stays as it is: exactly 6 kills still passes, because the test is strictly less than 6.

The same rename has to be applied across all the other achievement handlers. Where message types are listed as ints, those lists now cast AchievementActionMessages values explicitly, which suggests that type is becoming an enum. Any remaining uses of None elsewhere still need a search. A test should pin three cases. A Faction1 psychic attack killing 5 genestealers returns not reached and leaves currentValue untouched. One killing 6 or more sets the value to exactly 6. A non-psychic attack or a non-Faction1 attacker returns not reached.